The annotation preview adapter's getAnnotation, getAnnotationColor and getLeaderScaleFactor overrides each store their value in a throwaway local named result and then return it. We want each accessor to simply return its value, with unchanged behavior, to make these adapter classes easier to read and maintain.

Right now each of these three overrides assigns a local named result and returns it on the next line. getAnnotation casts getSource() to Annotation twice. getAnnotationColor always gives -1. getLeaderScaleFactor takes the dimension arrow scale from the scene builder for the outer class's active canvas. The temporaries do nothing, and the same pattern repeats across the related adapter and factory classes, including MemberwiseClone, ToString and the newInstance factories. So the plan is to return each expression directly and do the same in those other classes.

I'll leave the doubled Annotation cast alone. It is odd but harmless, and removing it is a separate cleanup. Keeping the exact expressions means no lookup order, boxing or side effect changes, including the getActiveCanvas call. A test only needs to check that the returned values stay the same: the source annotation, -1 for the color, and the canvas's arrow scale for the leader factor.